The input and GUID helpers the game tests call have short, opaque two-letter names, such as the key, button, poll, motion, cursor and GUID-compare helpers. The tests are hard to read: a line asserting that B is up after a poll, or that the cursor stays on the HUD screen, is a string of meaningless calls, and each one has to be looked up. I want these helpers to have names that say what they do, with the tests reading accordingly. Nothing about how input or GUID comparison behaves should change, and every existing assertion should still hold.

Right now the keyboard, mouse and gamepad helpers on Module are named `id`, `ie`, `iu`, `ig`, `ih`, `ii`, `ij`, `iz`, `ik` and `ib`. The bodies are clear enough. `id` reads the key byte at offset 4 plus the key code and tests the high bit. `ie` is its inverse. `iu` calls `PollInputDevice` with 256 bytes into the buffer at 4, using the device at 264. `ig` and `ih` test mouse button bytes starting at 36. `ii` returns the int at 32. `ij` widens the two ints at 24 and 28 into dx and dy. `iz` polls 16 bytes into 24 from the device at 8. `ik` zeroes gamepad fields. `ib` memcmps two GUIDs over 16 bytes. The names give none of this away, and the tests pay for it. The input-object helpers they call, `jo`, `jj`, `jk`, `jf`, `jg`, `js` and `jr`, are just as opaque.

The fix is to rename in place, with each name describing its behaviour: `IsKeyDown`/`IsKeyUp` for the keyboard bit tests, `PollKeyboard`, `IsButtonDown`/`IsButtonUp`, `GetWheel`, `GetMotion`, `PollMouse`, `InitGamepad`, and `GuidEquals`. On the input side I'd use `PollInput`, `UpdateInput` and `DrawCursor`, and the same down/up names for the key and button queries. I could add descriptive wrappers that forward to the old names, but that leaves two names for every helper, and the old ones would keep showing up. A straight rename keeps one name per operation and changes no behaviour.

Reusing `IsKeyDown`, `IsKeyUp`, `IsButtonDown` and `IsButtonUp` for both the device objects and the input object means these become overloads. They are told apart by the first parameter's pointer type, `CKeyboard*` or `CMouse*` against whatever type `Module.Input` has. Because the types differ, resolution should be unambiguous. I still need to check that no call passes something that could bind to both, such as a null literal. `IsEqualGUID` keeps its name because it is the standard one. `GuidEquals` sits beside it as the separately named memcmp twin. That is why the GUID test compares the pair on equal and unequal GUIDs.

Attributes must stay with each method. In particular, `[return: MarshalAs(UnmanagedType.U1)]` on the bool-returning helpers and `[SpecialName]` on the gamepad initializer have to remain, so the surface changes only by name. The XML doc comments and inline comments describing offsets also stay as they are.

Beyond the test file, every caller of these helpers inside the project needs to move to the new names in the same step, or the build breaks. I'll search for each old identifier, including the `j*` input-level ones whose definitions live elsewhere in Module. Some short names like `id` or `ij` may collide textually with unrelated code, so I'll rename by symbol, not by find-and-replace.

The tests should keep pinning exactly what they pin now, only through the new names. The keyboard poll test checks that A is down on both the keyboard and the input object after the poll, that B is up on both, that `PollKeyboard` succeeds, and that A then reads up on the input. The mouse test checks a motion of (64, 48), the button down/up states, the cursor update landing near 79.8 and 60, clamping to (0, 100) and (132, 1), and the cursor drawing only at the clamped spot. The main-loop test checks that key 48 is not down. The GUID test checks both comparers agree. If all of these pass unchanged in value, the rename is behaviour-neutral.